Some loops that walk a design section's supports take their bound from `Supports.Count` but read items from `Anchors3`. If the two collections ever differ in size, supports are skipped or an index error is thrown. Every such loop, here and across the project, should be bounded by the collection it actually reads.

In `ReadAllDesignSectionsFromXML`, both post-processing passes run j from 0 to `D(i).Supports.Count - 1`. Inside the loop they only touch `D(i).Anchors3(j)`. One pass converts helical supports to drilled piles. The other makes every non-helical support a reinforced concrete pile with index 0 and regenerates its plates. Whether `Supports` and `Anchors3` always hold the same items is unclear to me, and it still needs a look. If they can diverge, this loop either misses supports or throws. Either way, the loop should not rely on a second collection staying in step.

The same pattern appears in the copy routine, detection, reports, scale calculations, tiebacks and the FHWA import. In the copy routine, `Supports.Clear()` sits next to `Anchors3.Add`. I am switching all of these to `Anchors3` together, so no mixed usage is left behind.

Behaviour with an empty list does not change: the loops simply do not run. The existing failure when `D` is Nothing remains.

A test should load an XML design section with both helical and non-helical supports. It should check that every entry in `Anchors3` ends up with the expected pile type and index.